The test method names in the IXVEVOSR test project start with codes like J1_, J3_, J7_ and J12_, and some class summaries carry numbers such as (003), (001) or (J2). These codes point at a numbering scheme that the test files do not explain. They make the test runner output harder to read and will go stale if that scheme ever changes. I want the tests to be named only by the behaviour they check, and the summaries to describe their subject in plain words. No test's meaning or body should change.

Right now every test in this class carries a prefix that groups it under a lettered code. The start-up window tests are J1_. Browse is J3_, bad locations J4_, staging the share J6_, the self-update and service pack flows J7_, and the program-ending cases J8_. The rest of each name already says what the test does, for example NasServerOpensTheStartUpWindowWithTheServerRowsAndExitEndsIt or TheProgramEndsWhenSetupEnds. So the prefix adds nothing a reader can use without knowing what J1 or J7 means, and nothing in the code tells them.

The fix is simply to drop the prefix and keep the descriptive remainder. I considered the other shape the code hints at: grouping by code through nested classes or xUnit traits. That would keep the numbering alive in a different form, and the aim is to stop depending on it at all. The descriptive names already read well in test output, so I only delete the prefixes and change nothing else.

This has to happen across the whole test project at once, or the convention ends up half applied. The ServerInfoTests class has J2_R1ServerRows and J2_R2ServerRows, and its summary mentions J2. The media-task tests have J5_, J8_ and J9_ names. UtilityTests has J10_ through J12_ names and a summary that cites (001) and J10, J11, J12. The ManifestTests summary cites (003). Each of these drops the code and keeps its wording. The bodies, Fact attributes and setup such as Host.Ensure and Host.Rom stay exactly as they are.

Edge cases are mostly about collisions. Stripping prefixes could leave two methods with the same name in one class. I need to check that. In this class, J8_TheProgramEndsWhenSetupEnds and J8_NoNewUpdatesStopsTheTasksAndOkEndsTheProgram become distinct names. The three J7_ tests also stay distinct. ServerInfoTests ends up with R1ServerRows and R2ServerRows, which still differ. I should also search the project for anything that matches tests by name: filter strings in scripts, CI configuration, or a trait filter on "J". Anything like that would quietly select nothing after the rename and still needs a look.

Some names are now slightly less grouped. The start-up flow, the error dialog and the unreadable ROM case used to sort together under J1_, and now they sort alphabetically. I accept that, because the class itself already groups them by file. Reordering methods to restore the grouping is not worth the extra churn.

No new test is needed, since behaviour is untouched. The check is that the suite builds and runs the same number of tests with the same outcomes under the new names. A quick search should also find no remaining J-number prefixes, and no parenthesised module numbers in summaries.